The stock counting page crashes when the server cannot be reached. This happens during the background check for whether the account has been logged in from another device, and also when a count line is being saved. Users on a weak or lost connection lose their work without warning. A failed check should not bring the app down. A failed save should tell the user that the server could not be reached and leave them on the page.

In the else branch, the page reads the saved settings with App.Database.VerileriGetirAsync and builds an HttpClient. It then queries the server and, if the account is in use on another device, shows the warning and kills the process. Nothing around that block catches exceptions. A network failure, or any other failure in the database read or the request, therefore escapes an async method and probably takes the app down. The save path builds the SayimEkle URL and awaits httpClient.GetStringAsync with no guard either, so an unreachable host crashes in the middle of a count.

For the device check, I'll wrap the whole block and swallow the exception. This is a background verification the user didn't ask for, so an alert there would be noise. The next check can try again. The count save is different, because the user pressed something and expects a result. So I'll guard only the GetStringAsync call, show "Sunucuya bağlanılamadı!" and return before JsonConvert.DeserializeObject ever sees a missing response. Keeping that try narrow leaves deserialization errors and the EvrakNo handling as they are, rather than hiding them behind a connection message.

One edge case: in the device check, the catch also covers the database read and the deserialization, not just the request. That is broad, but acceptable for a silent check. A test should simulate an unreachable host and confirm that the device check finishes quietly. It should also confirm that the save shows the alert, leaves SayimaDevam unchanged, and doesn't crash.